The sortable binding list quietly sorts values by their text when they are not comparable or differ in type. That gives misleading orders, such as numbers in text order, and hides the mistake. Values should be compared only by their own comparison, so misuse shows up.

The comparison in SortableBindingList puts nulls first. Otherwise it uses IComparable.CompareTo only when the first value implements it and both values have the same runtime type. In every other case it falls back to a culture-aware string compare of ToString(). That fallback masks errors. A property of a non-comparable type, or a column that mixes types, still comes out in some order, just a wrong one. I plan to drop the fallback and cast the first value to IComparable directly. The null handling and the stable OrderBy path stay as they are. The class summary must lose its sentence about sorting by text.

After this, a non-comparable value probably fails with an invalid cast. Mixed types fail however that type's CompareTo handles a foreign argument. So I need to check that every property bound through this list is a homogeneous comparable type, such as string, a number or a date. Tests should cover null ordering in both directions, stability when keys are equal, and that a non-comparable property raises an error instead of sorting by text.